The Serialize methods across the protocol message classes give the pooled scratch stream borrowed from ProtocolParser.Stack a different local name in nearly every file. That makes them harder to compare and review. They should all use one consistent name, with no change in behaviour.

In GetOpActivityStaticReq.Serialize, a MemoryStream is popped from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local called msField_Kind. It is never written to and is pushed back at the end, which keeps the shared pool balanced. The name suggests it belongs to the Kind field, but it is only a pooled buffer. Sibling classes use msField1, scratch4, ms1, msTarget and msField_StageId_tmp_stream for the same role. I am settling on msField everywhere. I am not dropping the unused Pop/Push pair, because the comments say it deliberately keeps the pool balanced across message types.

This is purely a rename. Each Pop and its matching Push must name the same variable, so both ends change together in every Serialize touched. Other message files need the same rename, and anything not yet covered still needs a look. A test should pin down that the wire output for a repeated Kind list (null, empty, populated) is byte-identical before and after, and that the Stack count is unchanged after Serialize returns.